The check-in performance reports (the summary and the detail, 入住业绩汇总表/明细表) should cover every stay checked in during the chosen period, but today they lose stays once the guest checks out, and the state filter the report sends as a quoted list of states probably does not narrow the rows properly. A stay checked in and settled the same day should still count toward the cashier's check-in performance. The reports should list both stays still in house and stays already checked out, restricted to the states asked for. The server test should prove this with real stays, not just a non-null result.

QueryCheckinFeat selects relation rows from t_u_order_rela only when a matching order still exists in t_u_order, then applies the whole TUOrderRela as an example. Once a stay is checked out its order probably moves to t_u_history_order, so the exists test drops it and the report never shows it. The in_state field carries a quoted, comma-separated list of states, but the example treats it like any other field, probably as a plain equality, which cannot match a list. So I widen the base condition to also accept rows whose order_no matches a checkinno in t_u_history_order. I also strip in_state from the example with AreaDb.Without and apply it as a separate In on r.in_state using obj.InState. I keep the ordering by r.id desc and the WithOrder enrichment as they are. WithOrder and the loop after it add guest name and times from the order. For a checked-out stay that still needs a look, because the live order row is gone.

The existing server test only signs in, looks up a user and asserts the page list is non-null. That would pass even if checked-out stays vanished. I will rewrite it to check in two stays for today as the signed-in user. The second one pays its balance in cash through SaveYjAccounts, using the folio balance and the current shift number, and then checks out, with the "退房成功" result asserted.

The test then queries between DateTime.Today and DayEnd for the report hotel code. It passes the states RZZT3, RZZT4, RZZT5 and RZZTFZ as a quoted list and asserts that both order numbers are listed. This pins down two things: the in-house stay still appears, and the checked-out stay now appears through the history table. It uses Contains rather than an exact count, because other stays on the shared server may show up today.